The deal fixture seats the players and goes straight to the wall and hand setup. It never passes through the free scene's ready prompt that a real table shows first. Tests built on it should reach the deal the way a player does, by answering that prompt.

Right now `DealTable` calls `Seated()` and then fills in `GameLogic`'s materials, wall sizes, textures and voices. No `GS_FREE` scene is ever sent, so the `UIGameReady` prompt and its countdown never run. The end-of-game tests now show that a free scene starts its own countdown: the `TimeF2` sprite reads `time/5`, and a quit is requested somewhere between 14 and 16 seconds later if nobody answers. A fixture that skips this step probably misses whatever the ready answer sets up. Any later free scene in these tests would also run into that quit.

So after `Seated()` I'll send a `GS_FREE` scene through `KernelServer.Scene` with a `CMD_S_StatusFree` whose `nSecond` is four zeros. Then I'll step 3 seconds and send `OnClick` to `UIGameReady/readyBtn`. I could flip readiness directly on a component instead, but the real button path is what a player uses, so it is the one worth covering. Three seconds lets the countdown run partway while staying well short of the quit window. The status types probably need the `TCProtocol` using. Tests built on this fixture should then show no quit request and no errors once the deal begins.